The deep-learning comparers crash when the shared results object already carries a larger total point count, for example one set by an earlier, larger shape. Trimming of a shape's comparison points should follow that shape's own points, so mixed-size shapes compare without errors.

In this comparer, the prediction is scaled into a point count as max times results.TotalPointsInShape. That same total also sizes the RemoveRange calls on result.ComparisonPoints. results is shared across comparers, and an earlier comparer on a larger shape may have set TotalPointsInShape. When that happens, min and the count passed to RemoveRange can exceed the number of points this list actually holds, and RemoveRange throws. Even without a throw, the kept share would be computed against the wrong size. The fix is to base both the scaling and the ranges on result.ComparisonPoints.Count. I don't want to reset the shared total here, since other code probably relies on it. A prediction outside 0 to 1 still makes RemoveRange throw, and I update the comment to say the count now comes from this list.

The sibling comparers have the same pattern. These include another prediction-based one and the barcode comparer, where min is either the total or 0, and they all need the same change. Tests should run Compare with results already holding a total larger than the shape, for example four times the bound area. They should assert that no exception occurs, and for the barcode case that a matching code still passes.